The application no longer builds against the current item-type and pin model. The item type names, the digital input switch-activation values and the output electrical characteristic values have all been renamed in that model. The printed IO table still uses the old names, so the row icon and the type description can't be produced. Printing should work as before. Active-high and active-low digital inputs, analog pins, and high-side (source) and low-side (sink) outputs must keep getting the same icons, and each type must keep the same localized description text.

PrintIconAndIoName picks a small 20×20 icon for a table row from the tool box item's ItemType. For a digital input whose BicItem is an IDigitalInputPin, it chooses ActiveHigh.png or ActiveLow.png from its SwitchActivation. Analog inputs and outputs get Analog.png. Digital outputs and the mixed analog/digital output look at the IOutputPin's ElectricalCharacteristic to pick Source.png or Sink.png. The switch below it maps each item type to a localized text key and returns an empty string for anything else. All of this is written against enum member names that no longer exist.

The need is purely a rename in the model types. The item types are now upper-case with underscores. SwitchActivation's High and Low are now ActiveHigh and ActiveLow. ElectricalCharacteristic's Source and Sink are now HighSide and LowSide. Semantically these match one to one: high side means sourcing, low side means sinking. So I keep the resource images Source.png and Sink.png and the text keys exactly as they are. Only the enum references change.

One mapping needs care. This file used AnalogOrDigitalOutput, while the value converters used AnalogDigitalOutput for what appears to be the same mixed output. Both probably correspond to DIGITAL_OR_ANALOG_OUTPUT, which is what the converters now switch on. I map this file the same way and keep the "AnalogOrDigitalSignalText" key. The old generic Output type becomes DIGITAL_OR_VALUE_OUTPUT elsewhere. This method never handled it, so it still gets no icon and an empty description. I keep that as it is rather than widening behaviour as part of a rename. I also keep the early return when an output item's BicItem isn't an IOutputPin.

SwitchActivation is awkward. Once the new names are in, the bare identifier SwitchActivation probably resolves ambiguously, or to the wrong type, because several namespaces are imported here. A type from one of the other usings, or the pin property of the same name, may be competing. I considered fully qualifying each comparison. A file-level alias pointing at Obvavia.LanguageModel.Inputs.SwitchActivation keeps the comparisons readable, and it avoids touching the other usings. It also makes it obvious which enum the ActiveHigh/ActiveLow members belong to. ElectricalCharacteristic and ItemType don't seem to need the same treatment, but the build will confirm that.

Beyond this file, everything that switches on ItemType has to move together. That includes the size and icon value converters. They now also point their signal-configuration pattern matches at Ixrano.SignalConfiguration types rather than Obvavia.SignalConfig. The remaining unshown files still need a look for leftover old enum names. Old and new names can't coexist, so the compiler should flag any I miss. Still, any place that converts these enums to or from strings, such as resources or saved projects, would need checking separately.

A test should pin the mapping in both methods. The text method needs five cases: DIGITAL_INPUT, ANALOG_INPUT, DIGITAL_OUTPUT, ANALOG_OUTPUT and DIGITAL_OR_ANALOG_OUTPUT must each return their existing text key. An unhandled type such as DIGITAL_OR_VALUE_OUTPUT must return an empty string. For the icon method, a digital input pin with ActiveHigh and with ActiveLow should yield the matching image. An output pin with HighSide and with LowSide should yield Source.png and Sink.png respectively. An output item whose BicItem is not an IOutputPin should produce no icon.